The stage-clear test for the last scene checks the earned points, the new level, the loupe reward, its tracking tag and the return home. It never checks whether the result screen says the next stage is unlocked. A regression could show "no unlock", or nothing at all, and the test would still pass. The test should pin down that the unlock indicator appears and the no-unlock indicator does not.

TheStageClearedShowsItsPointsAndRewardThenGoesHome plays the final scene and then reads the result screen text. It asserts labelAddPoint, labelLevel and labelGetItemName. Then it checks the server-side user for the loupe count and the _99_END tracking tag, and finally taps through the coin popup back to StoryMap. Clearing this stage should also unlock the next one, and the result screen has two alternative objects for that, unlockObj and noUnlock. Nothing in the test looks at them, so the unlock outcome is unverified.

I'll assert both presence flags together as a tuple: unlockObj found, noUnlock absent. One Equal gives a clear failure message in either direction and catches the case where both or neither are active. GameObject.Find only returns active objects, so this tests visibility rather than mere existence. The check has to run before the taps, while the result screen is still up. The header comment should mention the unlock too. This probably needs no production change.